Setting the awake guardian count cannot be issued as a command today. Its build info carries the count, but nothing can fill it in, because the value has no public setter. Effects need to issue this command with a given count and attach it to the current battle log entry, as other commands already allow.

SetAwakeGuardianCountCommandBuildInfo derives from CommandBuildInfo and exposes AwakeGuardianCount with a protected setter, but it has no constructor of its own. Nothing outside a subclass can create one with a count. I'll add a constructor that takes the command source, battle info, target info, parent BattleLogData and the count. It passes CommandType.SetAwakeGuardianCount.ToString() and 0 to the base, the same way DrawCardCommandBuildInfo and MoveCreatureCommandBuildInfo now pass a zero group id and the log data. The count stays protected-set and is assigned only in the constructor.

I make the log data and count required parameters, not optional defaults as in DrawCard. A SetAwakeGuardianCount without a count makes no sense. Call sites that build this info, and whatever command reads AwakeGuardianCount, still need a look so they use the new signature. A test should check that the count and the command name come out as passed, and that the log data reaches the base.